The IClsDataDefinition interface has been reshaped. Its members are now named TableOrViewName and DataFields, and it no longer carries VisibleToUser or Description. The schema classes still implement the old member names, so they no longer line up with the contract. They need to compile against the new interface again without losing their current values.

This schema class implements IClsDataDefinition. It binds its TableName property to IClsDataDefinition.TableName and its DBFields property to IClsDataDefinition.DBFields. It also ties VisibleToUser, which returns True, and Description, which returns "?", to interface members. The interface now names these TableOrViewName and DataFields and drops VisibleToUser and Description, so the old Implements clauses no longer match. I'm keeping the class-side names TableName and DBFields and changing only the Implements targets. Existing callers that use the public names keep working, and nothing else needs renaming.

I'm leaving VisibleToUser and Description in place as plain public properties. Deleting them could break code that still reads them directly. The sibling schema classes need the same retargeting. Some of them, such as ImportProject, also need GetMetaProperties bound to the interface. I should check whether this class has that function too. A build is the real test. A useful check is that TableOrViewName still returns TblName and that DataFields still builds the field list lazily through GetFields.